The XML dialog conversion code compares node types by casting the node's `nodeType` to int before comparing it with the CDATA and Text enum values. That cast is redundant, or no longer fits how `nodeType` is typed. These checks should compare the property directly so the code stays clean and compiles consistently.

In `msXmlConvertFromDialogNode` the code decides whether a node is CDATA, and in `mbHasChildNodes` whether the first child is a text node. Both tests cast `oNode.nodeType`, or `oNode.firstChild().nodeType`, to int and compare it with `(int)System.Xml.XmlNodeType.CDATA` or `.Text`. No other file changes along with this one, so `nodeType` is probably already an integer property on the wrapper node type, which makes the left-hand cast pointless. I am dropping that cast and keeping the cast on the enum side. That way the comparison stays integer-to-integer and I don't have to change the type of `nodeType` itself.

The behaviour should not change. CDATA nodes are still appended raw through `oNode.xml`. A node whose first child is text still counts as having no child elements. I should check that `nodeType` really is an int everywhere the wrapper is used. A test should pin down both branches: a CDATA section passes through unchanged, and an element with text content is not treated as nested.